During lobby startup, if the login operation fails and finishes first, the failure is silently lost. Startup carries on as if loading succeeded. The failure should instead reach the existing AggregateException handler, so login errors are unwrapped and rethrown rather than swallowed.

Right now the code blocks on Task.WaitAny over StartLoginOperation() and _loadingSyncronizer.UserLoadedTask.Task. WaitAny only reports which task finished. It never rethrows that task's exception, so a faulted login task just counts as "done". The catch for AggregateException right below, which is meant to unpack and rethrow, never sees the login failure. The same is true if UserLoadedTask faults or is cancelled.

I'll put both tasks in an array and keep the index WaitAny returns. Then I'll call Wait() on just the task that finished. That task is already complete, so Wait() does not block further. If it faulted it throws an AggregateException into the existing handler, and cancellation probably does too. I won't use WaitAll, because it would bring back the wait on a login that is no longer needed, which the comment above says to avoid. A test should check that a faulted login reaches the catch, and that a successful user load still returns without waiting on login.